When an event log of version 3 or later stores a zero or negative samples-per-cycle value, the loader uses it as the voltage and current rates as-is. Later time-axis math then divides by a bad rate. Such files should fall back to the default rates, as Snapshots.lgd files already do. Separately, CSV lines with leading whitespace are not being trimmed before they are checked.

In the event-log branch, once evlogversion is at least 3, I read a short spc and assign it straight to m_CurrSamplesPerCycle and m_VoltsSamplesPerCycle. The existing comment admits that a non-positive value passes through unchecked, while the Snapshots.lgd branch falls back to defaults. Later code computes vptct as index/(m_VoltsSamplesPerCycle*freq). So a zero spc yields infinities or NaNs, and a negative one gives backwards times. I'll mirror the Snapshots.lgd handling: keep spc when it is greater than zero, otherwise set DEFAULT_VSPC and DEFAULT_CSPC. That keeps the two branches consistent without inventing a new rule.

While in this file, the CSV loop calls line.Trim() and throws the result away, because strings are immutable. The empty check and the Substring(0,1) comma check then see untrimmed text, so I'll assign the result back. Tests should cover an spc of 0 and a negative spc giving the default rates, a positive spc kept unchanged, and a whitespace-padded CSV line being handled like a trimmed one.